Buying the pet a snack in the pet room should count towards the month's "snack" mission stamp, and a test should guard that. Today the only check of that path is a long mission-side walkthrough from the lobby. Folding it into the existing snack test keeps the coverage while making it simpler.

The pet room snack test enters the room, opens the food menu and buys a snack. It then checks the price, the feel slider and the "eat" animation. It never looks at the mission counter. The separate mission test that covered feeding starts from the lobby, seeds four snacks and expects the clear modal at 100%. I am dropping that test, so the snack-count coverage has to live somewhere. The pet room test is the natural place because it already drives the buy.

I seed the mission with all counts at zero and today's date by calling MissionTests.Keep. That helper needs to become internal so this class can reach it. After the purchase I assert that UserMissionValue3 reads 1, which proves one snack adds exactly one. Starting from zero keeps the clear modal out of the picture, so the other assertions on what is shown stay unaffected. I rename the test to say it now covers the stamp too.